The scene managers call SoundManager with bare numbers, such as PlayBGM(5), PlaySE(15) and PlaySE2(18). Nobody reading MatuiSceneManager can tell which track or effect plays at each point without opening the sound setup, and the same numbers are repeated across many mini-game managers. A comment that only says "sound 13 and sound 18" explains nothing. Each call should say by name which BGM or sound effect it plays, and every scene should keep playing exactly the sounds it plays today. This would make the code easier to review and make a wrong sound easier to spot.

Today MatuiSceneManager passes integer literals straight into SoundManager. The start-up code plays BGM 5. Clear plays SE 13 and SE2 18 together, each on its own channel. DiscoverDrag, DustBoxButton and the drug-discovery handler each play SE 15. The woman-found path plays SE 7, and the fox trap plays SE 8. These indices are opaque. The Clear comment can only restate the numbers, and other managers such as YasumuraSceneManager, InstaInoueSceneManager and ToyotagiinGameManager repeat the same literals. A reader has to cross-reference the sound arrays to learn what plays.

I want every call to refer to a named identifier from SoundManager. BGM calls will use SOUND_ID and effect calls will use SE_ID, each cast to int so the PlayBGM, PlaySE and PlaySE2 signatures stay as they are. In this file that means HONWAKAPAPPA for BGM 5, VICTORY and VICTORY_2 for 13 and 18, ENTER for 15, SELECT for 7, and TIBETTO_SUNATORI for 8. I considered changing the methods to take the enum directly. That would force edits to every caller in the project at once, and the int parameter may have other users I would have to check. Casting at the call site keeps the change purely cosmetic and lets scenes move over one at a time. I'll also rewrite the Clear comment to say that VICTORY and VICTORY_2 play together on separate channels.

The main risk is a wrong mapping. Each enum member's underlying value has to equal the literal it replaces, or a scene silently plays a different sound. I still need to check the SOUND_ID and SE_ID declarations in SoundManager to confirm that HONWAKAPAPPA is 5, ENTER is 15, VICTORY is 13, VICTORY_2 is 18, SELECT is 7 and TIBETTO_SUNATORI is 8. I also need to confirm that the order of the members matches the order of the clip arrays the indices point into. BGM and SE indices are separate spaces, so a BGM number must never be mapped onto an SE name or the other way round. PlaySE2 probably indexes the same SE list as PlaySE, which is why VICTORY_2 comes from SE_ID, but that assumption needs a look too.

The other managers get the same treatment so that no bare numbers are left. That includes PlayBGM(2), PlayBGM(3), PlayBGM(4) and PlayBGM(6) in those managers, and the effects SE 3, 6 and 17. I'll map those to BOTIBOTI, DOTABATA, HANNINNHA, BATTLE_VOICE, KEY_BOARD, SHATTER and OPEN_DOOR, checking each value the same way. None of the surrounding logic changes, including the flags, Time.timeScale handling and button disabling.

A useful test, whether automated or a quick editor check, asserts that each enum member's int value equals the literal it replaced. It would pin down BGM 5 for HONWAKAPAPPA and SE 13, 18, 15, 7 and 8 for their names. A guard like that catches any later reordering of the enum before it changes what a scene sounds like. Otherwise I'll play through the clear, drag-discovery, dust-box and fox-trap moments and confirm the same sounds play as before.